When an order editor takes over data from the last weighing, or from the last weighing of the project, three things go wrong. First, the project message box shows the remarks of the project already on the order, not those of the project being taken over, so the operator sees the wrong notice or an empty one. Second, taking over the scrap product fails when the previous order has no lines. Third, taking over the vehicle driver fails on editors that have no vehicle control. Taking over data should show the right remarks and should simply skip whatever cannot be taken over.

Right now, in every block where `last.Project.ProjectType.Reaction == 1`, the code calls `MessageBox.Show` with `m_Order.Project.ProjectType.Remarks` and only assigns `m_Order.Project = last.Project` on the next line. So the remarks come from whatever project the current order held before the takeover. On a new order that is probably an empty or default project, and the user gets a blank or unrelated message. The reaction check is done against `last.Project`, so the message should be about `last.Project` too. The comment in the first block even says the remarks come from the project on m_Order, which describes the bug, so I'll reword it. There are four places with this pattern: the project, simple project and ordered-quantity project editors in the last-weighing path, and the project editor in the last-weighing-of-project path. All four switch to `last.Project.ProjectType.Remarks`.

I could move the assignment above the message box instead. That would also read the right remarks. But reading from `last` directly says what is meant, keeps the order of the later steps unchanged, and doesn't depend on the assignment having run first.

The scrap block indexes `last.Lines[0]` and `m_Order.Lines[0]` with no guard. The comment says it assumes both orders already have a line, and a previous weighing with no lines breaks that. I'll add `last.Lines.Count > 0` to the condition in both the last-weighing and last-of-project paths. Then the comment only claims what is still assumed: that the current order has at least one line. I'm not guarding `m_Order.Lines` here. I believe the editor always starts an order with a line when the scrap list editor is present, but that still needs a check rather than an assumption. If there is nothing to take over, skipping the whole block, including setting `m_EDT_OrderLinesListScrap.Order` and whatever follows in it, seems right, because there is nothing to refresh.

The vehicle driver block writes `m_Order.VehicleDriver` and then sets `m_EDT_OrderVehicle.Order` without checking whether that control exists. Most neighbouring blocks already test their editor for null, for example `null != m_EDT_OrderLinesListScrap`. So I'll add `null != m_EDT_OrderVehicle` to the condition in both paths. This also means the driver is no longer copied onto the order when there is no vehicle control. That matches how the other optional fields behave, since there is nowhere to show or edit it. If some caller depends on the driver being carried over even without the control, that needs a look.

The `|` between the reuse flag and `card != null` is a non-short-circuit or on booleans. It behaves the same here, so I'm leaving it alone. The new length check uses `&&`, so it is only evaluated when the earlier parts hold. `last` itself is dereferenced before these blocks anyway, so it isn't null at that point.

For tests, I want to pin down four things:
- With a last order whose project type has Reaction 1 and distinct remarks, and a current order on a different project, the remarks passed to the message box are the last project's. That probably needs the message display seam or a check on the resulting state.
- With a last order that has zero lines and the scrap editor present, takeover completes without an index error and leaves the current line's product unchanged.
- With a non-empty driver on the last order and no vehicle editor, takeover completes and the order's driver is untouched.
- The normal paths still copy the project, the scrap product and the driver when everything is present.